Pausing mid-zoom leaves the game in a bad state. The on-screen buttons stay visible behind the pause dialog, and after resuming the zoom button does not start again from its first step. Pause should hide the controls. Resume should bring them back, and the next zoom taps should step from a fresh start.

Today the pause handler calls gunHanddle.zoomFinish, which clears zoomed and refreshes the scope display. It does not reset zoomStep, and it does not touch the controller's zoomBool, zoomInBool or zoomOutBool. So after a resume the next zoom tap probably carries on from wherever the scope was. Also, Update only checks levelComplete, and that branch calls buttonsDialog.SetActive(true) every frame. Anything the pause code hides gets turned back on at once. I will gate that branch on !pauseBool too, so the same per-frame reactivation restores the buttons after resume. That is better than toggling them from both pause and resume. I will also have zoomFinish reset zoomStep and have the pause handler restore the three zoom flags to their idle values.

The test should zoom twice before pausing, so the state is past the first step. While paused, it should check that time is frozen, that the pause dialog shows, that buttonsDialog is gone and that the field of view is back to 60. After resume it should check that fireButton returns and that two zoom taps give 20 and then 8. That pins down the zoom sequence restarting from the beginning.